On touch screens the hunt ignores where the player taps. Tapping the HUD scope button does not toggle the scope, because every shot is handled as if it landed at the screen centre. The taps made during the hunt can also reach the review screen that follows and be read as its own taps, so the review may be left before the player touches it.

A tap should count where it lands. On the scope button it should toggle the scope. Anywhere while scoped it should fire. Once the level ends, the review should stay up until the player acts on it.

From the paused review and from the paused level preparation screen, the exit band should ask the game to exit. The band just above it should go to the main menu and should not also trigger an exit.

In `GameplayScreen`, the `Pressed` branch of the touch loop in `HandleInput` sets `tapFlag` and nothing else. Whenever `fireShot` is handled in `Update`, `tap` is overwritten with a 10x10 rectangle at the centre of `vScreenDimensions`. The later `tap.Intersects(rHudScope)` test therefore only ever sees the centre, so a finger on the HUD scope button cannot toggle the scope. I also see nothing that turns `tapFlag` into `fireShot`, so a touch probably does not fire at all.

The fix is to record the touch position in `tap` when the press is read, and to set `fireShot` from `tapFlag`. The centre rectangle still makes sense for the right trigger, so I move it into the trigger branch in `HandleInput`. The alternative is to keep the overwrite in `Update` and skip it for touch, but that keeps two sources of truth in one place. Setting `tap` where each input is read is simpler.

Because the scope-off step runs before the HUD test, a scoped tap on the button fires, drops the scope, and then turns it back on. That is acceptable, and the comment should just say "the tap" rather than "the centre tap".

The leak into the review comes from the touch panel's gesture queue. The hunt reads raw touch state, but the same presses also queue gestures. A screen that reads gestures afterwards picks them up as taps. Draining `TouchPanel.ReadGesture` at the top of `Update`, paused or not, keeps the queue empty while the hunt is on top.

For the tests, the host needs to survive an exit request. I hook `Game.Exiting` to count requests in `ExitsAsked` and cancel them, unless the host is disposing, in which case the exit goes through.

The first test should start a hunt and tap the HUD button at (370,225), expecting `scopeZoom` of 2. A second tap there should add one shot and leave the zoom at 2. A tap at (100,50) should add another shot and bring the zoom back to 1. The level should then end through the existing path, and the review should still be on top after ten frames. That last check is why `HuntToReview` splits out an `EndLevel` helper taking an already started hunt.

The second test should pause the review and tap at y 220, expecting one exit request. After 40 frames, so the two taps do not form a double tap, a tap at y 195 should reach the main menu. That tap's 10x10 box reaches into the exit band, so the test must also check that the exit count does not rise again. The same main menu tap should then be checked on a paused level preparation screen.